The phone game-screen scene cannot run the tutorial. The objects its iPhone script looks up by name or path are missing, and the flow's cards get arranged by the card pool when they should stay where their Flow components put them. Build the tutorial objects into the scene so tutorial steps play through.

The scene builder sets up the flow: a camera, a CardPool whose prefab is "Prefabs/PrefCardFlow", a gap size, and close and open buttons. It then builds the details view and its collider. It creates nothing for the tutorial, so the tutorial's iPhone script finds no marker objects through position(...) and none of the overlay or menu objects it looks up by path. I plan to put all tutorial objects in their own partial of Scenes and call TutorialObjects(loop) once at the end of this method, after everything those lookups might target already exists. Adding them inline here would bloat a method that is already long.

I also need to mark the flow's card pool as manually arranged. Its cards are placed by their Flow components, and I probably don't want the pool's own layout fighting that. A test should check that tutorial text on the tutorial layer shows up, and that the flow's cards keep the positions their Flow components give them.